When tanks are attached to their spawn point, the wrong team faces backwards. The player's own (Souei) tanks end up facing the wrong way once the wave starts, while rival tanks look correct. Each team's tanks should face the correct direction after being placed.

Right now, when a tank is attached to `locateTo`, it gets a zero local position and a local rotation set by team. A tank with `TeamID.Rival` is turned 180 degrees around Y, and every other tank gets `Quaternion.identity`. The comment says this is so rivals face the other side. But the wave's start already turns team 0, which is the own (Souei) side. So the flip is on the wrong team, and own tanks come out reversed.

The smallest fix that fits how the code already works is to keep the single conditional and change it to key on `TeamID.Own` instead of `TeamID.Rival`. I also need to update the comment to give the real reason for the flip. Adding a second rotation step elsewhere would just stack turns on top of each other. I should still check how the wave start rotates team 0, and whether any `TeamID` value besides Own and Rival reaches this code. Any such value would still get the identity rotation. A test should pin down that Own tanks get a 180-degree local Y rotation and Rival tanks get identity after attachment.